The stage-clear screen's background setup is hard to read. The array of background sprite names is called `name`, which shadows the inherited `name` member of the component. The loaded sprite is stored in a variable called `scene`. I want clear, non-shadowing names, with behaviour left exactly the same.

In Start, the stageclear component holds a string array named `name` with "sera_bg" and "kani_bg". It indexes that array with the characterid from scenemanager.readrecord().m_gamesetting and builds a path under Sprites/result/charbg. It loads the Sprite and assigns it to the Image on the "bg" child. Calling the field `name` hides the MonoBehaviour's own `name` property, which invites confusion and probably a compiler warning. Storing a Sprite in a local called `scene` misleads anyone reading it. So I'll rename the array to `bgname` and the local to `sprite`, and update the comment that mentions the array.

This is a pure rename. Only characterid 0 and 1 remain valid, and any other value still throws, as the comment says. I'm not adding bounds handling, because that would change behaviour. The field is private, so nothing outside the class should reference it, though a quick search is cheap. The other files getting similar typo and naming cleanups need no coordination with this one. A test only needs to confirm that the background sprite for both characters still loads.